In the teleporter start and end tile art setup, the Color32 returned by GetColourFromIndex is held in a local named "index", though it holds a colour and not an index. Next to the TeleporterIndex parameter this reads badly and is easy to confuse. It should carry a name that says it is a colour, with behaviour left exactly as it is.

InitialiseTeleporterStart takes an integer TeleporterIndex and turns it into a Color32 through TeleporterEndTileArt.GetColourFromIndex. It then stores that value in a local called "index" and passes it to three MatchMaterialsToRenderers calls and four particle startColor assignments. The name says the opposite of what the value is. Anyone reading "startColor = index" may think an integer is being passed, or mix it up with the parameter. InitialiseTeleporterEndTile in the companion end-tile class has the same pattern and the same misleading name, so I rename both locals together to keep the two classes consistent.

I am renaming the local to "colour". That matches the British spelling already used in GetColourFromIndex and PortalColourRenderers. It is a pure rename inside each method, so the signatures, the call order, the material recolouring and the particle Stop calls stay the same. Nothing outside these methods can see the local, so no callers need to change. No new test is needed. A compile plus a quick check that a teleporter pair still shows matching colours on both ends and in their particles is enough to confirm nothing moved.